When something throws while the Engage session is being set up, the sign-in page is skipped and no error page appears, so the user is left with nothing usable. After such a failure, Engage should be disabled and the default sign-in page shown instead.

Right now the sign-in fallback sits in an `else if (DefaultPage)` branch of the outer condition. On the main path, the default sign-in lookup through `FindDefaultPage(StateType.Login)` runs only after the welcome page search. If an exception occurs before that point, the handler sets `this.EngageDisabled = true`, but control never reaches the `else` branch because the outer `if` was already taken. `DefaultPage` stays true, no page number is chosen, and, as the existing comment admits, the reason stays null, so no error page appears either.

I want the fallback to run whenever Engage ended up disabled and a default page is still needed. So I am turning it into a standalone check on `EngageDisabled && DefaultPage` after the outer block, rather than moving the lookup into the catch. That avoids adding another copy of the sign-in logic, including the `pa.DefaultSignInPageObjNum` fallback. I still need to check that the old `else` path only ran when `EngageDisabled` was set, so that case keeps working. I also need to check that a successful main path either clears `DefaultPage` or leaves `EngageDisabled` false, so the sign-in page is not set twice. The comment has to be updated to match. A test should throw before the welcome lookup and assert that Engage is disabled and the sign-in page number is set. A second test should confirm the normal welcome-page path is unchanged.